The UDP test window always targets the broadcast address and never shows the reply it gets. It should use the same configurable discovery address as the main window, so it works on any network or a local test setup, and display the first device's reply.

Today `ReceiveMessages` builds its endpoint from `IPAddress.Broadcast` and connects the `UdpClient` to `IPAddress.Broadcast` on port 54632. It cannot be aimed at a single address or at a loopback test device. `ReceiveCallback` fills `row` with the name, sender address and second field, then sets `_messageReceived`, but the user never sees any of it. The main window already reads `DiscoveryAddress` from `ConfigurationManager.AppSettings`, so this form should use the same setting. Putting 255.255.255.255 in the setting keeps the old broadcast behaviour. I build the endpoint from that setting, connect to that endpoint, and send the command bytes over the connected socket so the request goes to the configured address.

The callback runs off the UI thread, so writing `lblReply` has to go through `Me.Invoke`. That call can fail if the form is closing, and only `SocketException` is caught, so that case needs a look. The form needs a `lblReply` label, and App.config needs the key, because `IPAddress.Parse` fails if the key is missing. A test should pin down that a responder on the configured address receives exactly "Discover" and that the label reads the name, sender address and MAC joined by ", ".